When a user edits a step in the SPI flash download step list, the edit is not copied to the other selected steps, although it is for the updatable-resources step list. Also, an edit to a step in a memory update action can be copied into the SPI flash action's steps instead. Value changes should spread to all selected steps of the same action for both step types.

The value-change rule table maps ItemType.DownloadUpdatebleResourcesStep to DownloadStep_Rule, but there is no entry for ItemType.DownloadSPIFlashStep. So SPI flash steps never run the rule that copies one step's value to the other selected steps. Inside the rule, the target action is chosen by checking whether Project.Memory.Update equals Option. Since the option is the step or one of its values, not the action, that check probably never matches. The rule then always falls back to Project.SPIFlash.Update, and memory steps end up copied into the wrong list.

The fix is to register DownloadStep_Rule for DownloadSPIFlashStep. It also needs to pick the action by membership: if Project.Memory.Update.Steps.Value contains Step, use the memory action, otherwise use the SPI flash action. Membership is better than comparing objects because the step already belongs to exactly one of the two lists. Comparing references to an action from an option value cannot express that. The existing Lock guard and the null checks on Memory and SPIFlash stay as they are, and the guard still stops the copy loop from triggering itself. A test should change one selected step in each action and check three things: that only the selected steps of that same action get the value, that unselected steps are untouched, and that the other action's steps are untouched.